The console driver for the TV build accepts only remote-control keys, and it reports only changed label texts and panels that open. A player running it from a terminal therefore has no way to fill in a text box, such as a name or account field that the on-screen keyboard would normally fill. They also cannot tell which button currently holds the remote's highlight, so they have to guess where a key press will land. I want a console command that enters words into whichever text box is showing. I also want the frame report to say when a button takes the highlight, so that menus can be driven blind.

Right now the main loop reads lines from a background thread and matches each one against the key table. On a match it calls EngineHost.Press. "quit" returns, and any other non-empty line is echoed back with "? ". After each frame, Report compares UILabel texts against the dictionary, logs changes, and tracks objects whose names end in "Panel" as they become active. Nothing in the program touches UIInput. Nothing reports focus either, even though a TVBtn shows its highlight through a child named "choose". That is the child the Scenes.Button helper creates under every button.

For typing, I'll treat a line starting with "text " as a command and pass the rest of the line to a helper. The helper walks every UIInput and sets value on each one that is activeInHierarchy. It also prints a "[text]" line so the transcript shows what was entered. I'm not going to build a virtual keyboard out of key presses. Setting the value directly matches what the on-screen keyboard would do anyway, and it keeps the console usable. If two inputs happen to be visible at once, both get the words. That seems acceptable for a single-field dialog, but it's worth remembering. Lines are already trimmed, so "text" on its own, with nothing after it, won't match the prefix and falls through to the "?" echo.

For focus, Report gets a third set, focused, which follows the pattern of shown. A button counts as focused when it is active in the hierarchy and its "choose" child exists and is activeSelf. It is logged once with "[focus]" when it enters the set and removed when it no longer qualifies, so a later return of the highlight logs again. Buttons without a "choose" child are simply never reported. The set has to be cleared on a scene change along with labels and shown, because otherwise stale TVBtn references would survive the load. The startup banner should also mention the new command.

Testing should check three things. Piping "text somename" while a panel with an input is open should produce a "[text]" line, and the input's value should change. Moving the highlight with arrow keys should print one "[focus]" line per move and no repeats on idle frames. After a scene switch, the button that is already highlighted should be reported fresh.